When saving a student admission fails, for example because a parameter name is repeated or a salutation dropdown holds a non-numeric value, nothing is saved and the user gets no message. The failure should be reported on the page so staff know the save did not happen.

The admission save builds a Hashtable of parameters inside a try block. Two ways it can fail are noted in comments. Hashtable.Add throws if the same key is added twice on one path. Convert.ToInt32 throws when ddlFather or ddlMother has a selected value that is not a whole number. Those comments say the outer catch swallows the exception and the save ends silently. That is the real problem: the user cannot tell a failed save from a successful one. The fix belongs in the outer catch, which should show an error message instead of discarding the exception. I still need to check where that catch sits and how the page displays messages.

Once the catch reports the error, the two comments describe behaviour that no longer exists. I am updating them to say the catch shows an error message and that no record is written. I am keeping the warnings about duplicate keys and integer parsing, because those failures can still happen. A test should force the Convert.ToInt32 failure and check two things: an error message appears, and no admission record is written.